The test helper that builds a race scene skips the real start path. It copies the race combos and starts the race directly, so tests never run the button the game uses to start and restart races. Races in tests should begin the way players' races do, so the tests cover that path.

Right now RaceScene.Build clones PlayerInfo.raceCombos into Race.raceCombos, calls RaceManager.StartRace(PrepareRace(mission)) itself, loads "Race" with Host.LoadNow, and steps one frame. Its comment claims this matches StartRaceButton, but nothing about the button's own logic gets exercised. I want Build to go through the button itself. It sets StartRaceButton.missionData to the mission and adds a VideoManager, since the button probably expects one and no ad is loaded yet. Then it adds a StartRaceButton with restartCurrent true and scene "Race" and calls StartRace(). I use restart mode because the lobby's start has already left the mission.

Loading now goes through the loading scene, so a single frame may not be enough. I step three frames before Go. Callers such as RaceEndTests should stop setting missionData themselves. The settled race's AddDistance and RegisterNearMiss checks move into the race-end test, where the race is a real one.